The viewport code in Alsaren.Models.Base.ViewPorts reads poorly. In several places a boolean result is stored in a local named `flag` and then tested once, which hides what is being checked. Please tidy these spots in CheckModify, the physical download path, UpdateNormalizationCoordinate and the XML read path so the intent is obvious at a glance. Runtime behaviour must not change.

CheckModify, UpdateNormalizationCoordinate and the XML loading branch that looks for the "Physical" sibling all follow the same pattern. Each assigns a call result to a local `flag` and tests it once on the next line. Inlining the call into the `if` reads better and changes nothing: each call still runs exactly once, in the same order, before the branch. The physical download block is different because its result is used twice. It is assigned to PhysicalCoordinateReady and later tested to decide whether to log the warning and return false. It has to stay a local, so I'll rename it to `downloaded` rather than inline it. Inlining there would call Physical.Download twice, which means a second native round-trip and possibly a different result.

Nothing outside this file depends on these locals, so no other code needs to change. The order of side effects has to be preserved. UpdateNormalizationCoordinate still runs before Physical.Download. IsDirty is still cleared before the failure check. In the XML path, ReadToNextSibling still moves the reader before GetAttribute("Type"). Existing tests should still pass. A useful regression test would confirm that a failed physical download leaves PhysicalCoordinateReady false and the method returning false, and that a missing Physical element skips the physical type lookup.